On the Reports page, the grade rows and the evolution category checkboxes do not reflect their data. Row names, value cells, totals and tooltips come up empty. The bold and section styling does not match the row kind. Screen readers get no name for the rows. The evolution checkboxes have no label, and ticking one does not reach the view model. These parts of the view should show the row and category data again, styling and accessibility should follow the row kind, and checkbox state should round-trip, so the report can be read and filtered.

The grade row builder creates a horizontal panel. It has a fixed 160-wide name column, an ItemsControl of 74-wide cells and a 100-wide total column. Everything in the row that comes from data is bound by string path against whatever item the row gets. Today those paths are RotuloAcessivel, Nome, NomeCompleto, EhFilho, EhSecao, Valores, Total and TotalDica. The evolution category checkbox binds Nome for its content and accessible name, and Selecionada for IsChecked. These are string-path bindings, so a name mismatch does not stop the build. When the item has no such property, the target just stays empty and the binding failure is probably only logged. That matches the symptom: the row exists, but its contents do not show.

The cause is that these paths no longer match the names on the row and category view models. The sibling builders in this view are moving to one convention at the same time: formatted text as *Fmt (ValorFmt, TotalFmt, CompetenciaFmt), accessible names as NomeAcessivel, hints as Dica*. The grade row should follow it. The row's accessible name becomes NomeAcessivel, the tooltip NomeInteiro, the cell source Celulas, the total TotalFmt and its tooltip DicaDoTotal. For the checkbox I use Rotulo for content and automation name, and Marcada for IsChecked. I still need to confirm each of these against the actual view model types, including the new LinhaDaGradeVM template entry, before relying on them.

The bold rule needs more care than a rename. It was "!EhFilho", meaning child rows read as detail under a parent. Now the row model marks the detail rows with EhCategoria. So "grade-forte" applies when EhCategoria is false, and category rows read as indented detail under their group. The comment has to say that too, so it doesn't keep talking about children. EhSecao and Nome stay as they are. I am not renaming properties on the view models to fit the old paths. The other builders and the new static templates already use the new names, and renaming the models back would split the convention again.

Some edge cases matter. The cell template uses an empty-path binding, so each entry in Celulas has to already be display text. If Celulas holds numbers, they would show unformatted, so I need to check its element type. The checkbox binding is two-way by default, so Marcada needs a public setter, or ticking a box will fail quietly. A "!" negation on a missing property would also fail without a sign and just leave every row unbolded, which is easy to miss. The column widths and the ZIndex and background trick on the fixed columns stay as they are. The header row, which has to match them, needs no change.

Beyond this file, any other place that still uses the old row property names needs to be found and updated. That includes the header row, XAML that references these templates, and UI tests keyed on the values. The automation ids stay the same, so tests that locate elements by id keep working.

A headless test should build a grade row with a populated row view model. It should assert that rel-grade-nome, rel-grade-total and each rel-grade-celula show the expected text, that the row's automation name is set, and that grade-forte is present only on non-category rows. It should also tick the rel-evolucao-categoria checkbox and check that the category's Marcada changes. Ideally the test also fails on any binding error logged during layout.